The launcher's signature check does more than confirm that the file matches its signature: the first verification step also builds and judges the certificate chain. The chain is then judged a second time later on. The chain should be evaluated once, by the step that owns that job, while tampered or unsigned files are still rejected.

Today the method calls VerifyAuthenticode.VerificationUtility.Verify(fileName) with no pin list. That call is there only because CreateFromSignedFile does not check a file against its signature, so I want it to say whether the file is unsigned, altered after signing, or carries a broken signature. Without a pin list, Verify probably runs its own chain build with its default rules. That duplicates the work VerifyCertificateChain already does and could reject a file on different terms. Passing Array.Empty<string>() makes Verify skip its own chain build and leaves that to VerifyCertificateChain. I prefer this to removing the Verify call, because that call is the only thing that catches a modified file. I will expand the comment to say why the list is empty.

The early return of null for NotSigned and InvalidSignature stays as it is. I still need to check that the empty-list overload really skips chain building and does not instead treat an empty list as "nothing trusted". A test should pin down two things. A tampered or unsigned file must still yield null. A correctly signed file must reach VerifyCertificateChain and be judged only there.